In the routine that sets up the date-format controls, the local variable holding the separator text shown between the date parts is called `dstSepShow`. The name is unclear: "dst" reads like "destination" or "daylight saving time" rather than "date separator", which slows anyone reading or changing this code. Please give it a name that says what it holds. The dialog must look and behave exactly as before.

The routine reads `AppSettingsF.FileRenameDateFormat` and, depending on whether it contains "~", "@" or "-", sets `dstSepShow` to an empty string, a space or a dash. In each branch it also sets the margins on `LabelDateSep1` and `LabelDateSep2` and picks an index in `ComboBoxDateFormatSeparator`. After the switch, both labels get `dstSepShow` as their content. The logic is fine. The only issue is the name: "dst" does not suggest "date separator", and nearby code probably uses "date" prefixes, so the name stands out. I'm renaming it to `dateSepShow`, which keeps the existing "Sep"/"Show" parts and only changes the unclear prefix. That keeps the change as small as possible and easy to review.

The variable is local to this method, so renaming its declaration, its three assignments and its two reads is the whole change. Nothing outside the method can reference it. I'm deliberately leaving everything else alone, including the order of the three `if` checks, which means a later match still overwrites an earlier one, and the `_doNotFireDateChangeEvent` handling. Changing any of that would change behaviour, and this is meant to be a pure rename. No new test is needed. Any existing check that the separator labels show "", " " or "-" for the matching setting should still pass, and the build confirms no stray reference to the old name is left.